The Playarea scene in our test host is empty apart from the shared scaffolding, so loading it gives no GameManager, level, truck or popups. Nothing past the truck page can be exercised: not the intro cameras, the timer, checkpoints, the finish and its payout, or the fail and continue flow. I want Playarea built out the way the real scene is wired, so tests and the start script can drive a level end to end. I also want a way to flip the GameManager's inspector testing box, so the shortcut path that spawns the first of everything can be covered too.

Right now Playarea only calls Common(). Every other scene in this class is assembled from Obj, Label and Many and wired field by field, the way the inspector would wire it. GameManager does all its work through serialized references: Themes, Levels, playerCars, GoodsObj, the CarNTexture arrays, LevelTime, ScoreArray and a long list of popups and text objects. Because none of them exist, its Start has nothing to instantiate and Update has no timer to tick. That missing setup is the whole gap. The game logic is already there. It just has no scene to run in.

I build one inactive "Prefabs" holder and hang the templates under it: three themes, ten levels, ten cargo objects and five trucks. Keeping the holder inactive probably stops the templates from running their own Start or trigger logic. The clones GameManager instantiates are still live. I could build a single level and a single truck, but the game indexes by LevelToLoad − 1 and carIndex. Filling all ten levels and five trucks lets a test pick level 2 and truck 2 without going out of range.

A level needs everything GameManager looks up by tag. That is StartPos at the origin, a GoodsSpawnPoint at (0,3,-2), StartCamera, SecondCamera, a Ground trigger below the road, and a Finish trigger at z 300. A CheckPointManager holds three checkpoints. CheckPoint0 sits at the start and has no collider, so it is only a respawn spot. Checkpoints 1 and 2 are each a holder with a "Checkpoint"-tagged trigger inside, at z 100 and 200. I think TruckCpTrigger works from the trigger's parent, but that needs a look before I rely on it. Whatever it does, respawning at checkPoints[checkPointCount] uses the trigger's position, so in the testing test checkpoint 1 should put the truck at (0,0,100).

Each truck carries a Rigidbody, RCC_CarControllerV3, both trigger scripts and RCC_CameraConfig. It also gets a CarTexture child whose MeshRenderer has real bounds, plus DriverCam and PlayerFollow. The paint arrays are three named Textures per truck, so a test can check that the right one ends up as mainTexture. Every popup starts inactive, and ContinueBtn starts inactive inside WatchVideoPopup. TimerText gets no parent so it is always visible. RCC camera, tutorial and cockpit start hidden, and a LevelFail object carries LevelFailScript. LevelTime is 120 for every level, so the timer should read "01:59" once the intro ends.

The testing box needs a static Scenes.isTesting copied into gm.isTesting, and GameTest has to reset it to false so the flag never leaks between tests. The GameManager side needs some fixes too. The testing path never looks up SecondCamera, never names the checkpoint-respawned truck "PlayerCar", and never paints the truck or spawns the cargo. The normal checkpoint respawn misses the name as well. GetDoubleCoinsBtn does nothing. The timer text rounds seconds, so 59.6 s shows "00:60", and it should floor them. GameTest also gets Drive, Hit and CheckPoint helpers, and the start script drives through a checkpoint to the finish.

The tests should pin down several things. A normal start spawns the chosen theme, level, paint and cargo at the spawn point, and the tutorial shows once. The intro cameras hand off to the RCC camera, and the timer starts at "01:59". The testing path spawns the first of each at the checkpoint and skips the intro. The timer floors to "00:59". At zero it offers the video and freezes the truck, and Continue gives back 30 seconds. The finish pays out once, unlocks the next level from the highest one unlocked, and submits the score.